The player and enemy animation-event handlers pick animation names out of `EnitityCommon.PlayerArr` and `EnitityCommon.AnimArr` by bare numbers such as 4 and 6. Nobody reading `PlayerAnimEvent` can tell which clip is meant without opening the array. The code also breaks silently if the arrays are ever reordered. One comment already has to explain "the animation at PlayerArr index 6".

The handlers should name the animation they mean, the same way calls like `player.PlayAnim(PlayerAnim.ANIM_ATTACK_FORWARD, true)` already do. Runtime behaviour must stay exactly the same.

In `PlayerAnimEvent`, two places test for the skill clip by comparing with `PlayerArr[4]`. The event handler sends `EnitityMessageSkillAttack` when it sees that clip. `PlayerEndEvent` fires when that clip finishes. It then loops `PlayerArr[6]` on track 0, records it in `lastAnimationName`, and sends `EnitityMessageSkillEnd`. The hit-recovery branch first marks `lastAnimationName` as "hited". It then calls `player.PlayAnim(PlayerAnim.ANIM_ATTACK_FORWARD, true)` and afterwards records `PlayerArr[6]`. That pairing strongly suggests index 6 is the forward-attack clip, and index 4 is probably `ANIM_SKILL`.

The fix is to index the arrays with the enum cast to int, for example `PlayerArr[(int)PlayerAnim.ANIM_SKILL]`. I prefer this to new named string constants or a lookup helper. `PlayerAnim` already exists and is what `PlayAnim` takes, so the enum becomes the single vocabulary for clips. The string literal "hited" stays as it is, because that state has no array entry that I am touching.

The equivalence rests entirely on the enum's ordinal values matching the array order. I still need to check that `PlayerAnim.ANIM_SKILL` is 4 and `ANIM_ATTACK_FORWARD` is 6. On the enemy side I need the same check for `EnitityAnim`: `ANIM_RUN` is 0, `ANIM_ATTACK` 1, `ANIM_ATTACK1` 5, `ANIM_ATTACK_STAY` 6, `ANIM_SKILL01` 7, `ANIM_SKILL02` 9 and `ANIM_GO_IN` 11. With those confirmed, the same substitution goes into `EnemyAnimEvent` and into `BossStatSimpleFight` and `BossStatUpgradeFight`, which match `ems.animName` against the array.

A test, or at least a check at startup, should assert that each array entry sits at its enum ordinal. It should also confirm that ending the skill clip still loops the forward attack and still sends the skill-end message.